On Mono, a right click on a channel row that is already selected opens the rename box. The rename box takes the focus, so menu commands such as Select All no longer act on the list. It should behave as on Windows: only a left click on a selected row starts a rename, and a right click leaves the list focused so the menus work on the rows.

The constructor already hooks MouseDown on MainListView and MainTreeView to give them focus. Mono's ListView, though, starts a label edit on a press of any button over a selected row. The edit box then holds the focus, and the menu enabling and the handlers key off the focused control, so they stop acting on the list. Cancelling the edit in BeforeLabelEdit looks like the obvious fix, but it probably lets the following release end the program. Instead I'll add a MouseDown handler that, for any non-left button while LabelEdit is on, turns LabelEdit off and turns it back on through BeginInvoke. Renaming then still works for the next left click.

The GUI test should select a channel row under Favorites Lists and left-press it. It should then right-press it and assert the list is still focused. Select All should pick all three rows. A final left press on the row should still open the rename box, so the list loses focus.